Two bugs need fixing. Making a unique folder name breaks when the folder path has no parent directory, for example a bare name or a drive root. Tab-separated data export also drops leading empty cells, which shifts columns left in any row whose first values are blank. Both should work for such input.

The unique-folder routine takes Path.GetDirectoryName(folderName) and removes that root from folderName to get the bare name. GetDirectoryName returns null for a root path, and can return an empty string for a plain name with no directory part. Calling folderName.Replace with a null or empty old value throws. When rootFolderName is null or empty there is nothing to strip, so I use folderName as-is. The later Directory.Exists loop still runs on newFolderName as before.

In the export loop, the first-column check is dataLine == "". If the first cells are empty strings, dataLine stays empty, so the next cell is assigned instead of appended and no tab goes in. The row ends up with fewer fields. I test the column index i == 0 instead, so every later column gets a tab. Tests should cover a bare folder name and a row with leading empty cells, where the output must keep the full column count.